Importing reply templates should not need the WPF PresentationFramework assembly unless an error message actually has to be shown. Today the import method's error path drags it in whenever the method is compiled. That blocks running the import logic in tests or non-UI contexts.

When the import fails, LoadExport gets the localized strings "NewReplyAssistantTemplatesCouldNotBeImportedMessage" and "NewReplyAssistantTemplatesCouldNotBeImportedTitle" from LocalizationManager. It then calls MessageBox.Show with MessageBoxButton.OK and MessageBoxImage.Error inline. Because those WPF types sit in LoadExport's own body, the runtime probably has to resolve PresentationFramework as soon as LoadExport is compiled, even when the import succeeds and no box appears. CloseEditWindow already avoids this by keeping its WPF-dependent call in a separate method, so I'm using the same pattern here rather than adding an abstraction layer.

The new static helper only takes the message and title, and the localization lookup stays in LoadExport. The user-visible behaviour shouldn't change. One risk is that the JIT could inline such a small method, which would bring the dependency back. I need to check how CloseEditWindow guards against that and match it. A test should run a successful import and assert that PresentationFramework is not among the loaded assemblies. It should also check that the failure path still shows the localized error.